The in-game UI scene states are cluttered. Game-mode checks cast `CurGameMode` and the `GAME_MODE` values to int, or re-cast to `global::GAME_MODE`, before comparing. The tutorial branch also keeps a local `GameObject` that is never read. This noise makes the mode logic harder to read and review. The code should read plainly and behave exactly as it does now.

In `InGameUISceneState`, the time-over branch compares `(int)CurGameMode` against `(int)GAME_MODE.NORMAL`, `(int)GAME_MODE.MULTI` and `(int)GAME_MODE.MULTI_EVENT`. In the clear state, the check casts `CurGameMode` to `global::GAME_MODE` before comparing it with `GAME_MODE.NORMAL`. That clear-state cast suggests `CurGameMode` already has the type `GAME_MODE`, so comparing the enum values directly gives the same result as comparing their integer values. I'll confirm the property's declared type on `InGameManager` before relying on that; if it were a different enum, dropping the casts would not compile. The tutorial path assigns the result of `ShowUI.InstatiateGameObject("UIRoot_Tuto2")` to `goObj`, which nothing reads. I can call it for its side effect and drop the variable.

I'm leaving `(int)MonoSingleton<MultiGameMgr>.instance.GAMETYPE == (int)MULTI_GAME_MODE.AI` as it is for now. I haven't checked whether `GAMETYPE` is typed as `MULTI_GAME_MODE`, and that check belongs in a separate cleanup. I'll also search for other `(int)` or `(global::GAME_MODE)` casts on `CurGameMode` in other scene states, so the style stays consistent. No behaviour should change. A quick check should confirm three things: time-over in normal mode still goes to INGAME_FAILED, multi and multi-event still enter the AI branch, and the tutorial UI still appears when PERFECT_TUTORIAL is unfinished.